The stethoscope/auscultation mode has no way to tell the Livepalp side when auscultation becomes active or inactive. It should be notified when the systems window opens, when the instrument's chosen status toggles, and when the stethoscope is forcibly exited, so both stay in sync.

Right now the stethoscope action shows or hides `_systemsWindow`, sets the instrument button's chosen status, and on forced exit stops audio, calls `OnModeExit(forcedExit: true)`, and resets the last examination. Other parts of the diagnostic flow probably depend on knowing whether auscultation is live, but nothing publishes that state. The Supyrb signal system is the natural channel. I'll use `DiagnosticSignals.ToggleLivepalpAuscultationSignal` with a bool payload. I still need to confirm that this signal is declared with a bool and that listeners subscribe to it.

I'll dispatch at the three points where the state changes. After `ActivateLastSystem` on open, I dispatch true. In the status setter, I dispatch `status`, placed right after `_systemsWindow.SetVisibility(status)` so it mirrors the window. On forced exit, I dispatch false after the stethoscope object is restored.

A test should pin down three things. Opening dispatches true. Toggling dispatches the exact status. Forced exit dispatches false. Repeated false dispatches should be harmless, because the forced-exit path may fire even when the mode is already off.